The tool can identify the chip and read base info, but it has no way to work with the chip's register table or with the jig's EEPROM. We need to read and write all registers at once, read and write one register, read and write the EEPROM image, and write, verify or clear the IC. We also need to view and edit each register's value bit by bit. When the jig reports a failure, the status line should say so, and the register table should keep its old values rather than being overwritten with garbage.

The receive side already fills the register table from `$RR` replies. An older test in ReceiveThreadTests feeds a short `$RR02A1B2#` reply, treats the leading byte as a count, and checks that registers 00 and 01 get A1 and B2. That is not how the jig answers a full read. The request carries `Define.RegControl.TotalRegCnt` as two hex digits, `@RR1F#`, and the reply is a 1F-prefixed block with one byte for every register. I am dropping the short-form test and pinning the real block shape in JobTests instead. A `Block(seed)` helper builds a repeatable 31-byte payload, so I can check the second register and the last one. With seed 7, register "01" should hold 0x07 and register "29" should hold 0xD2. After that, `GetVals()` should rebuild exactly the same block for the `@RW` write.

The edge case I care about most is a failure reply. `$RRFF#` and `$RJ00#` are too short to be a block. They should leave `Succ` set to "F" on the queued packet and must not touch the table. The tests check that `GetVals()` still equals the earlier block after each one. The single-register path needs its own check. `@RX28#` and `@RY2805#` should be built correctly, the `$RX2805#` read-back should land 0x05 in register "28", and both replies should stay on `RpkQue`. For the EEPROM path, `@RK` should carry the block, a `$RJ` reply should fill the table, and a `$RVS#` verify reply should parse `Succ` as "S".

On the form, I am adding a register list box, eight bit checkboxes built in code, and buttons for each operation. `HandlePacket` should refresh the list after `RegRead`, `JigReadEeprom` and `RegSingleRead`. After a `RegWrite` it should append `VerifyResult`, and the status line should show `Succ` whenever it is not empty. The checkbox handler uses a `m_bShowingBits` guard, so loading a register's bits does not feed back into edits.